When Endpoint Security XDR is detected as installed, it disappears from the scanned products. XDR is meant to hide only the other product entry it overlaps with, but today it marks its own entry as not displayed. That leaves XDR out of the scan, both in memory and in its stored database row. The wanted outcome is that an installed XDR stays displayed and enabled after all products have applied their hiding rules, so it is scanned like any other product. A regression test should keep it that way.

The XDR product class in ProdsWin overrides the hiding step. In DisableProducts it builds a list of short names and passes it to DoNotDisplay with the database config and the product list. That list holds ProductName.ProductShortName.EndpointXDR.ToString(), which is XDR's own short name. So every time XDR is installed, it switches off display for itself, and its SdProduct row ends up not displayed. The intent is probably to suppress an overlapping XDR entry. The ProductShortName enum has no member for that entry, which is likely how the own name was picked by mistake.

I add an Xdr member to the ProductShortName enum, after SepServerWin, and point the list at ProductShortName.Xdr. Another option is to make DoNotDisplay skip the calling product's own name. That would quietly change a shared helper for every product, though, and still leave XDR's hide list naming the wrong thing. Dropping the call altogether would lose the overlap suppression that is wanted. The enum is followed by _strProductTitleMap, so I still need to check whether a new member needs a title entry there, or whether any code enumerates the enum and would now meet Xdr unexpectedly. I should also confirm that "Xdr" really matches the short name of the overlapping entry.

For the test, I want the same sequence DetectService uses without calling its Start, because Start sends a status ping. The test loads DetectProducts from a small script with a single EndpointXDR entry. That entry uses IsDetectionSkipped so detection does not depend on the machine, and its InitFileResource points at the XdrContainer. The test then runs Init, Detect and Convert, and calls DisableProducts on every product against the full list. ProdsWin is a WPF assembly, so I load it into its own AssemblyLoadContext from its build output and register it through Resource.ResourceAssemblies, as RebootStateTests does. The database uses DatabaseTests.LinuxSystem, as the other tests in this class do.

The test pins down two things. The in-memory SdProduct must report installed, displayed and not disabled. The realm row found by "EndpointXDR" must show the same three values, because DoNotDisplay writes through the database and the row is what a later scan reads. The finally block resets IsResourceAssemblies and ResourceAssemblies so later tests do not pick up the ProdsWin assembly, and then deletes the temp folder while tolerating IOException.